The build breaks at two call sites in this file because shared helper signatures changed. NORMETOString.EncodeToBase64 now returns its result through an out parameter, and ListUtil.convertListToListOfObject needs an explicit element type. Both calls should compile again and behave exactly as before.

The attachment path reads the file, turns its bytes into a string with VelteRix.BasicUtilities.ByteArrayToStr, and passes that string to EncodeToBase64 with fileBase64 by ref. It then puts fileBase64 into the ED data of the OBX observation value. The MI7 id lookup converts mi7IdRange into a List<object> and uses it as the value list for an In condition on the MI7Hl7PatientId column. The other call sites for these helpers are being switched from ref to out in the same way. Here I only need to change the ref keyword to out. The local is still declared and set to null first, which the out call does not need but which does no harm.

For the list conversion, the compiler probably can no longer infer the generic argument. I'll state <string> explicitly, assuming mi7IdRange holds strings, since the column is typed as SqlColumn.DataType.String. It's worth checking whether other callers of convertListToListOfObject need the same fix.

A test should check two things. The In condition must still receive the same id strings. For a known file, the encoded OBX value must be the same Base64 text as before.